The scene-building code in the Host namespace, which wires up each puzzle game's UI by hand, has drifted into per-game copies of the same small helpers. One scene has its own button helper, another its own button helper under a different name, another its own private-field setter. Some field-setting calls also make the caller name the declaring base type, such as BlockPuzzleBoardViewBase. I want every scene to create widgets and assign private serialized fields through one shared set of helpers with the same call shape everywhere. That way a new game scene can be added without copying boilerplate, and a fix to a helper applies to all scenes at once.

In this block-puzzle scene, buttons are made with ButtonAt(parent, name, position, size). That gives back a Button, and the scene then either wires onClick or stores the button on the view, for example ArcadePlayBtn, ClearBtn, ArcadeConfirmYes and ArcadeConfirmNo. Private base-class fields such as _ItemsParent, _ItemsViewFirst, _TilesParent and _TilesViewFirst are set with SetField(target, typeof(BaseType), name, value). The caller has to say which type declares the field: BlockPuzzleBoardViewBase for the board, BlockPuzzleItemViewBase for items. The Jewels scene also uses ButtonAt, the maze scene has MazeButton, and the hexa scene has HexaField. They are near copies of the same thing.

The root problem is that each scene grew its own helpers instead of sharing one set. I am moving all scenes onto two shared helpers. The first is a generic Widget<T>(parent, name, position, size), which covers buttons now and can cover other UI components later without a new method per type. The second is a SetField(target, name, value) that finds the declaring type itself. I think the generic widget is better than simply promoting ButtonAt, because MazeButton and any later control all fit under one signature. Dropping the explicit type argument from SetField removes an easy mistake, namely naming the wrong base type, and lines this file up with the hexa scene's calls.

The SetField change needs the most care. Without the type argument, the helper has to look up a non-public instance field starting at the runtime type, BlockPuzzleBoardView or BlockPuzzleItemView, and walk up through base types, because reflection does not return private fields declared on a base class. If two classes in the chain ever declare a private field with the same name, the walk should take the most-derived match. If no match is found, it should fail loudly rather than do nothing silently. The value types here are a Transform and a bool, so the assignment must work for both reference and value types.

Beyond this file, the Jewels, maze and hexa scenes move over to the same calls. Their old local helpers go away: MazeButton, HexaField, and ButtonAt if nothing else uses it. Any usings left unused, such as System.Reflection, can go too. The hexa scene also appears to switch to a shared PrefabRoot for its inactive Resources root. I still need to check that no other caller relies on the old four-argument SetField.

For tests, I would pin down that building the block-puzzle scene leaves _ItemsParent set to the tray transform and _ItemsViewFirst set to true on the board. Each item should end up with _TilesParent equal to its own transform and _TilesViewFirst true. The named buttons should exist under their parents with the given anchored positions and sizes. SetField with an unknown field name should throw.